When the user bounds a pivot with a subcube in the MDX Builder, the Data tab's Pivot Data Subcube group stays empty. The group should list each hierarchy of the current table's subcube and offer Remove and Replace, so the user can take a subcube off without reopening the designer.

The ribbon refresh clears the Pivot Data Filter Axis group and rebuilds it from the current pivot table, but it never touches RGPivotDataSubcube. So a subcube set in the MDX Builder bounds the grid and has no ribbon entry. InitialiseSubcubeMenus exists, but it reads the query's parser and fills a different group, RibbonGroupSubcube. It also routes its clicks through ActiveTable.ManageOperation. I will point it at the ParserBuilder's SubcubeParser and its ParserHierarchies, and add the split buttons to RGPivotDataSubcube. Its handlers will go through PivotTable.DoThisOperation. The pivot table then needs to handle RemoveSubcube and ReplaceSubcube, remake the subcube's MDX, and run again.

In the refresh, I clear the group and then call InitialiseSubcubeMenus, the same way the filter axis is handled. Clearing first matters: without it, stale buttons from the previous table or the previous subcube would stay. When there is no table, builder or hierarchy, the group stays empty. The summary comment should mention this group. A test should drag Germany onto the subcube, check that the grid is bounded, click Remove, and check that the grid is back and the group is empty.